Two edge cases in the Logo XML writer have no test coverage. Exporting with an empty item queue should produce a valid StokKart.xml holding only the ITEMS root, and exporting with a null customer list should report an error message rather than crash. Both behaviours need pinning down.

The existing test in this class covers item cards with and without unit data. Nothing covers what LogoXmlWriter does when there is nothing to write, or when AktarilacakCariler has been set to null. From this file it looks like writeXmlMalzeme writes StokKart.xml under Dosyayol with an ITEMS root. writeXmlCari probably catches exceptions and shows them through MesajKutulari, prefixed with "Logo Xml Oluşturma Hatası: ". I still need to check both of these in the writer itself before relying on them.

I am adding one test rather than changing the writer. It points Dosyayol at a fresh folder from YeniKlasor and calls writeXmlMalzeme on an empty queue. It then loads the file and asserts that the root's local name is ITEMS and that the root has no child elements. Next it resets the captured messages with MesajKutulari.Baslat, sets the customer list to null, and calls writeXmlCari. It asserts that some message starts with the error prefix followed by "Object reference", which is the start of a null-reference message. Matching only the prefix keeps the test from depending on the full exception text.